In the strategies create/edit form, editing the From and To date cells in the grid no longer brings up the date picker. The chosen date is also not written back as a date without its time part. Date editing in that grid should work again, as it is meant to.

The two handlers DataGridView1_CellBeginEdit and DataGridView1_CellEndEdit hold the logic. Begin-edit shows the picker over the SRL_FROM and SRL_TO columns and hides it for other cells. End-edit stores only the date part when the grid has focus. Neither method has a Handles clause, though, so unless something else wires them, the grid never calls them and that logic is dead. The same missing-wiring problem probably affects other forms too, such as Search_KeyUp and some button and combo handlers, so those need the same look. I will add Handles DataGridView1.CellBeginEdit and Handles DataGridView1.CellEndEdit rather than adding AddHandler in the constructor or Load. Handles matches the style the rest of the form uses.

I still need to check that the designer or another spot does not already call AddHandler. If it does, each event would fire twice. The CellEndEdit guard on DataGridView1.Focused should stay as it is. A test should open the form, start an edit on an SRL_FROM cell, and confirm the picker appears. It should then end the edit and confirm the stored value has no time of day. Editing any other column should leave the picker hidden.